The notification type enumeration in the models namespace stops at Undefined (28), so the client cannot name many notification and tile kinds it actually handles. Examples are event invitations, updates and reminders, photo comments, group posts and join requests, friend requests, new messages, tagging, and profile photo changes. There is also no way to say that a toast's type could not be read at all, as opposed to not being determinable. I need these kinds available by name so that toast and tile handling can classify notifications. Existing numeric values must not change, because stored or parsed numbers depend on them.

Today the enumeration lists a set of explicitly numbered values, and the last one is Undefined = 28, documented as "Cant be deterimined from toast". Nothing comes after it. Any code that wants to tag a toast as an event reminder, a group join request or a new message from outside the network has no member to use. Tile code also has no value for an all-types event tile or for group and page tiles. The same gap is being closed in sibling enums: the URI scheme kinds, the messaging folders, the lock screen album types and the push channel states all gain members. This enum needs to keep pace with them.

I will append the new members after Undefined and let them number implicitly from 29 onward. I will not slot them into the existing sequence or renumber it. The existing members carry explicit values, and those numbers probably round-trip through toast payloads, settings or serialized data. Shifting any of them would silently misclassify old data. Appending keeps every current value exactly where it is, and the only edit to the existing text is the trailing comma after Undefined = 28.

Unknown sits beside Undefined but means something different. Undefined is for a toast whose type cannot be deduced. Unknown is for a toast whose type field could not be read at all. I will keep both and document the difference so callers do not conflate them.

Some of the member names are odd. NewMesageFromNonFB has a misspelling, and GroupRequREvent has an unclear meaning. I will keep them exactly as spelled, because other code probably refers to these members, or parses strings into them, by those exact names. "Correcting" them here would break name-based lookups such as Enum.Parse. I will give each one a short doc comment instead, so the meaning is at least recorded.

Any switch statements over this enum probably need a look. A switch that maps a type to text or to a navigation target may fall into a default branch for the new values. That may be fine, but it should be a deliberate choice. Code that casts raw integers into the enum should also be checked, since values from 29 to 60 will now resolve to named members instead of bare numbers.

A test should pin down that Undefined is still 28 and that the earlier explicit values have not moved. It should also check that each new member has a distinct value above 28, and that parsing the exact names, including the misspelled ones, succeeds.